In IncrementRate, the local counter read from PlayerPrefs under RateCounterKey is named currentScore, but it has nothing to do with a score. It tracks the rate-prompt counter, so the name misleads anyone reading the rate logic. The name should say what the value is, and behaviour must not change.

IncrementRate reads the int stored under RateCounterKey, with a default of 0. It adds one and logs the result. When the value equals MaxFoundation it resets it to 0, then writes it back. The local holding all this is called currentScore, which suggests gameplay score. Other files in this pass get the same kind of cleanup, for example c becoming treeCount and t becoming value or paused. So I am renaming the local to rate to match the counter and the method name.

This is a pure rename. The key, the default of 0, the equality check against MaxFoundation, the reset to 0, the Debug.Log call and the SetInt write all stay as they are. Nothing outside the method refers to a local, so no other code has to change. A test only needs to pin down the existing behaviour: repeated calls step the stored value up by one, and it wraps to 0 on the call where it reaches MaxFoundation.